The code that positions the score-battle indicator in `ScoreBattleOverlay` is hard to follow. Its local variables have opaque names such as `num`, `num2`, `value`, `value2` and `flag`. A reader has to trace every assignment to learn which value belongs to the Blue team and which to the Red team, and which offset is being computed. That makes the leader logic and the offset formulas easy to misread when someone changes them. I want the locals to have names that say what they hold. The overlay must behave exactly as it does now: same bar values, same offsets, same indicator movement.

The method has two paths. When `isAccuracyScoring` is set, it reads each team's accuracy from `GetTeamAccuracy`, pushes those values as percentages into `leftScoreBar` and `rightScoreBar`, and computes a horizontal offset capped at 300. The offset is the ratio of the higher accuracy to the lower, minus one, times 300. The divisor is clamped with `Math.Max(1f, …)`. Blue is taken as leading when its accuracy is strictly greater. The indicator and its glow then ease to half the scaled width plus that offset, at y 90, over 1000. Otherwise, the method reads team scores, sets bar counts and accuracies, decides a leader through `flag`, and computes an offset with a factor of 100 instead of 300, using the same cap and clamping.

The problem is only readability. `num` and `num2` are Blue and Red accuracy, `value` and `value2` are Blue and Red score, and `num3` and `num4` are the two offsets. Nothing in those names says which is which. The comments already explain the intent, but they have to name teams that the variable names never name. I'll rename them to `blueAccuracy`, `redAccuracy`, `accuracyOffset`, `blueScore`, `redScore` and `scoreOffset`, and `flag` to `blueLeads`. Each new name matches the team passed to the getter on that line, so the mapping is checked right where the variable is assigned.

I'm choosing a rename over extracting a helper for the offset formula, even though the two branches plainly share its shape. The multipliers differ (300 against 100), and the divisor clamps differ in type (`1f` on accuracy percentages, integer `1` on raw scores). A shared helper would have to take those as parameters, which adds surface for a subtle behaviour change. Here I want no behaviour change at all. I'm also leaving `xPosition` and `xposition` as they are; the inconsistent casing is cosmetic and each is scoped to its own branch.

One naming point needs care. `blueLeads` describes the usual case: Blue's score is higher and `MultiplayerRoom2.eks(SlotTeams.Blue)` is false. But the existing comment says an `eks` flag on Red also selects this branch, whatever the scores. What `eks` means is unclear to me, so I won't change the condition. The name should stay readable with the existing comment beside it, which spells out that extra case.

Nothing else should need to change. The variables are local, and the calls to `SetAccuracy`, `SetTargetCount` and `MoveToWithEasing` keep their arguments in the same order and with the same values. I should still search the project to confirm nothing relies on these names, for example through reflection or string lookups, though that is very unlikely for locals.

A test should pin down that the outputs match the current behaviour. In score mode, Blue 150000 against Red 100000 should move the indicator 50 px left of centre. Equal scores should give no offset. A zero score on one side must not divide by zero. A very large lead should cap at 300. In accuracy mode, Blue 0.9 against Red 0.6 should give 150 px left, and equal accuracies should give 0. The `eks` cases should also produce the same target position as today. If those checks pass both before and after the rename, the change is purely cosmetic, as intended.